A plain left click in the 3D view of the framework editor, with no drag, leaves a leftover rubber-band object in the scene after the mouse is released. A click should leave the scene unchanged, so stray selection geometry does not pile up or show in the view.

On mouse up, the select tool's handler has a branch that treats the gesture as a simple pick rather than a lasso. It sets LassoInUse to false, casts a ray from Scene.Camera at e.Location, and picks against the scene. What it does not do is remove the rubber band that mouse down probably put into the scene. The lasso path presumably cleans up after itself, but this pick path never does, so each click leaves one extra child under the scene root. The smallest fix is to call ClearRubberband() in that branch, next to where LassoInUse is reset. That keeps the cleanup in the tool that owns the band, rather than guarding every place that adds it. I still need to check that ClearRubberband is harmless when no band exists.

For the test, I'll drive selectTool directly on panel_3D1 inside RunEditor, using a one-cell InfillGrid. I'll send OnMouseDown and then OnMouseUp with the same left-button event at point 5,5, and assert that Scene.Root.Children.Count is the same before and after.